In the sound-effects code, the loops that walk over every sound effect type name their loop variable `SFXid`, the same as the enum type it iterates. That makes `SFXid.FireRocket` and `SFXid.ToString()` hard to read, because the same name means both the type and the current value. I want these loops to read clearly, with no change in which sounds load or how they reset.

There are two places in this file that loop over the sound effect types, and both start at `SFXid.FireRocket`, step with `++`, and stop when `Enum.IsDefined` says the value is not a member. The first one loads an asset named "SFX/" plus the member's name and fills an array of instances for it. The second is `Reset_Serial`, which indexes `SFX` by the cast value and resets each instance. In both, the local variable is called `SFXid`, exactly like the enum type. C# resolves this (the type/variable "Color Color" case), so it compiles. But when I read `SFXid.ToString()` or `typeof(SFXid)` in the same line, I have to stop and work out which meaning is in play. I'll rename the local to `id`. The type references stay as they are, and the uses become `id.ToString()` and `(int)id`.

Behaviour must not change at all. The asset name still comes from the enum member's name, and the array index still equals the enum value, which the comments say `PlaySFX` and `Reset_Serial` rely on. Nothing outside these loops refers to the local, so nothing else in this file needs touching. This goes along with similar small readability tweaks elsewhere, such as dropping redundant casts and renaming misleading locals. No new test is really needed. A quick check that every sound still loads and resets is enough.